Several unit-lifecycle bugs need fixing together. A unit whose own effects kill it, such as a pending death timer running out, can still deliver a blow in that same frame. When a caster dies mid-cast, every incoming-effect counter on its target is decremented, not only the one for its own spell. The Ice Charger's upgrade does not speed up its charge. Pooled units handle their special attack wrongly: the Leaf Knight should come back from the pool with its leafing blow ready each life, and an assassin's charged special attack should not survive its death.

In the unit's per-frame update, `Buffs()` runs and then the code goes straight on to `RenderOrder()` and the `combatState` switch. There is no check in between. If `Buffs()` is where the going-to-die timer expires and the unit is killed (probably it is, but I need to confirm), the unit still reaches the attacking branch. If `actionTimer` has reached `timeBetweenAttacks`, it strikes after it is already dead. The simplest fix is to return right after `Buffs()` when `thisUnitStats.isDead` is true. Putting a guard inside each combat branch would also work, but one early exit covers every state. The test should put a green unit in Attacking with its blow due and its death due in the same frame, run one frame, and check that it is dead and the red target's health has not changed.

The casting cleanup in `UnitStats` decrements `incomingSupportBuff`, `incomingPoison`, `incomingShatter` and `incomingStun` on the target all at once. A caster only ever added one of these, so its death pushes the other three below their true value. I will switch on `unitId`. Ids 4, 104 and 204 take back the support buff, 5 takes back poison, 105 shatter and 205 stun. Any other id falls through and changes nothing. I should check that these ids match the ones that increment the counters when casting starts. The existing wizard test already leaves a caster in Casting against the ninja, so killing it there and checking that all four counters are zero is enough.

For the charge speeds, unit init reads `lateralChargeSpeed` and `rotationSpeedMod` directly from the scriptable object `sObj`. Those are base values and never see upgrades. `lateralMarchingSpeed` and `timeBetweenAttacks` are already read from `thisUnitStats`, so I will read both charge values from there too, with `rotationSpeedMod` becoming `FInt._4 * thisUnitStats.rotationChargeSpeed`. This assumes `UnitStats` applies the Ice Charger upgrade to those fields before `UnitManager` init runs, and I still need to check that order. The test spawns one plain and one upgraded Ice Charger and compares them. The lateral speed should be 0.1 higher and `rotationSpeedMod` should be `4 * 0.4` higher, compared as doubles to three places because these are fixed-point values.

The special attack flag is cleared in `UnitManager` init. That is wrong for the Leaf Knight, which should have its leafing blow ready at the start of every life. I will stop clearing it there and clear it instead in the `UnitStats` reset path, next to `buffDisplay.ResetBuffs()` and just before the per-unit `switch (unitId)`. The per-unit setup can then arm it again, presumably in the Leaf Knight's case. Other units, like the assassin, start clean. The edge case is ordering: if `UnitManager` init ran after this reset and still cleared the flag, the Leaf Knight would lose it again. That is why the clear moves out of init rather than staying in both places.

The pool test changes accordingly. It no longer sets `specialAttack` by hand on the green unit; only the effect timers remain. After the respawn it asserts that `specialAttack` is true for the Leaf Knight. A new case arms an assassin (faction 0, unit 6), kills it, spawns it again from the pool, and asserts the flag is false. Every test should also check that `Engine.Errors` stays empty.